AccountLink has two methods named CheckExistGameData. One only checks whether game data exists for an ID. The other performs the actual link. Because they share a name, call sites that link accounts read as if they merely check. The linking method needs a name that says what it does, so readers and callers stop confusing the two.

Today AccountLink has two overloads named CheckExistGameData. The two-argument one sends a request and reports through a bool whether the response contains an "id". The three-argument one, commented as performing the handover, takes a targetId and a uniqueKey and runs a success action. In Popup_ConfirmDeleteExistData the OK button calls the three-argument overload and then sets "iOS_AccountLinked" to 1. The class summary even says the flag is written after CheckExistGameData calls back, which reads as if a mere check sets the linked flag. Layout_AccountLinkOriginal is worse: it nests one CheckExistGameData inside another, and the two calls do different things.

Renaming the linking overload to LinkGameData fixes this without changing behaviour. Keeping overloads and relying on comments would leave the call sites ambiguous. Every caller of the three-argument form has to switch, and the summary comment needs updating. The other callers still need a look. While in AccountLink, I'll also rename the unclear local "pase" to "exists" in the check method. A test should confirm the linked flag is still set only after the link request succeeds.